Loading assets from a bundle misbehaves when a name is reused. If an asset is first loaded under one type, asking for the same name as another type returns null. If an earlier synchronous load found nothing, a later async load of that name waits for ever. Both should behave like a fresh load.

GetAsset<T> looks the processed name up in m_dic. It returns on any non-null entry as `t as T`. So an object cached under a different type comes back as null, and the search for the asked type never runs. I will return early only when the cast succeeds, and otherwise fall through to the search. After the search, the add into m_dic is still guarded by ContainsKey. A name already cached as another type therefore keeps its old entry; that part probably still needs a look.

A null result is also cached. GetAsset evidently leaves a null request in m_abrDic as well. getAssetBundleRequest hands out whatever m_abrDic holds for a key, so a caller gets a null request and waits on it for ever. Dropping the null caching would change GetAsset's bookkeeping more broadly. Instead I will skip null entries in getAssetBundleRequest and start a new LoadAssetAsync, which still throws on a disposed bundle. Tests should load a name as one type and then another, and should run an async load after a failed synchronous one.